The vsync option in the settings menu doesn't stick. Toggling it updates the screen and the FPS switch, but the choice isn't stored with the other saved options. The vsync control is also missing from the list of option elements the menu manages alongside the others. Vsync should persist and behave like its neighbours.

In the vsync change handler, the index is converted to a bool, the value is logged, and `_fpsSwitch.interactable` is set to the inverse, since a frame-rate cap does nothing while vsync is on. Nothing writes the value into `SystemSaveDataManager`'s `optionData`, so the choice is probably lost on the next load. The array of `OptionElementControllerBase` entries lists the window size, display, fps, language and tips controls, but `_vsyncSwitch` isn't in it. It probably misses whatever shared handling that array drives, such as navigation or refresh.

I'll assign `optionData.vsync = flag` inside the handler, following how neighbouring options store their values. I'll also insert `_vsyncSwitch` between the display dropdown and the fps switch, matching the on-screen order. I still need to check that `optionData` has a `vsync` field and that it's applied on startup.

A test should toggle vsync, save, and reload. It should confirm the value persists and the fps switch's interactable state follows it.